Date-like columns such as startdate and enddate are declared with the date-only DataType.Date, so any time-of-day component is lost or mishandled when these values are read or written. They should be treated as full date-and-time values across all entity column definitions.

Right now the column map for this entity registers "startdate" and "enddate" (bound to _startdate and _enddate) as Meldanix.Data.DataType.Date. That type probably tells the data layer to bind or convert the value as a pure date, which drops the time portion or mismatches the underlying column type. The fix is to declare them as DataType.DateTime. I'm changing only the type argument. Primary, identity and MaxNumKey settings stay as they are. The type is set per column, so there's no shared mapping to change. I have to make the same change everywhere else Date is used for a date column: logdate, completeddate, eventdate, docrevdate, the fc* dates, createddate and the rest.

Edge cases: existing rows stored at midnight should still read back unchanged. Any code that compares these values against date-only values, or formats them expecting no time, still needs a look. A test should round-trip a startdate/enddate value with a non-midnight time and confirm the time survives. It should also check that null or unset values still behave as before.